Two network update bugs affect the local player. If the player switches weapons while holding fire in full-auto, the stop-firing message reports an ammo difference computed from whatever gun is now in hand, not the one that was firing, so remote clients see the wrong shot count. Also, while riding as a passenger, passenger updates are not sent at the expected throttled rate. Both should match normal behaviour.

When full-auto starts, I record m_AmmoWhenStartedFullAuto from m_Weaponhandler.rightWeapon.gun.bullets plus one. When fire is released, I read m_Weaponhandler.rightWeapon.gun.bullets again and subtract. If the player changed weapon in between, for example to a throwable slot, rightWeapon no longer refers to the gun that fired, and the difference is meaningless or may fail outright. I could try to block the weapon switch during full-auto, but keeping a reference to the gun that started the burst is simpler and closer to what actually happened. So I store it when full-auto starts and read bullets from it when firing stops. The firing test should switch to the throwable slot before releasing the mouse and check that the reported count is still correct.

In the passenger branch, I call SendPassangerUpdate and HandleShooting, but I never call ResetCounter. The send-interval counter is therefore probably never reset, so the throttling misbehaves. I will add the reset after HandleShooting. The passenger test should clear earlier requests, then run for a fixed duration and timestep and assert the exact number of PassangerUpdate sends, not just that some were sent.